The history-recording code for a value's realValue compares DateTime.Now.Ticks against lastRecordTicks with explicit casts to long, even though both are already long. The casts add noise and suggest some conversion is needed. I want that clutter gone so the throttling logic reads clearly, with behaviour unchanged: when a history entry is recorded and when it is skipped must not change.

In both places where realValue is updated and possibly written to History, the code checks whether latencyMs has passed since lastRecordTicks. It does this by casting DateTime.Now.Ticks to long and comparing the elapsed ticks against (long)latencyMs * 10000L. It also assigns lastRecordTicks from a cast of DateTime.Now.Ticks. Ticks is already a long and lastRecordTicks holds a long, so those casts do nothing. I'll drop the casts on Ticks in both the comparisons and the assignments. This matches the same cleanup elsewhere, where redundant null casts such as (string)null are being removed.

I keep the (long) cast on latencyMs, even though the 10000L operand already makes the multiplication long. I leave the comparison operators as they are: the first path returns early when elapsed <= latency, and the second records when elapsed > latency. The flag, History.Count and latencyMs == 0 short-circuits stay the same too. Nothing else needs to change. A test should confirm that a repeated unchanged value inside the latency window is still skipped, and that one outside the window is still recorded. It should also confirm that lastRecordTicks updates only when latencyMs > 0.